The appointment scheduler has token-based day and week views for doctors who run token sessions. To build them it needs the list of doctors that actually have token session settings, optionally narrowed to a comma-separated set of doctor codes (with -1 meaning all). Today the domain can only return doctors that match a general criteria object, so there is no way to ask for token doctors only. The result should look the same as the existing doctor list (code, name, speciality) and be ordered by name.

At present `Retrieve` builds a single inline query. It selects `DO_CODE`, `DOC_NAME` and the department description as `DoCode`, `DocName` and `Speciality` from `DOCTOR` left-joined to `DEPARTMENT`, wraps that in a subquery `X`, and appends `objCriteria.ToString()` and `ORDER BY DocName`. It then walks the rows into `DoctorDto` objects. The token views need the same DTO shape, but filtered to codes present in `DOCTOKENSETTINGS` and to the doctors the caller picked. Pushing that through a `Criteria` object would be awkward, because the doctor list is a parameterised, comma-separated string.

I'll hoist the shared SELECT prefix into a private constant and move the row-to-DTO loop into a helper that takes a `DataTable`. `Retrieve` then keeps its exact query text, and the new method `GetDoctorHaveAppCession` appends its own WHERE clause. That clause is `DoCode IN (SELECT DO_CODE FROM DOCTOKENSETTINGS)` plus the same `@doctors = '-1' OR DoCode = ANY(string_to_array(@doctors, ','))` idiom already used by `GetNonConsultingDays`. The doctor list goes in as a parameter rather than being concatenated into the SQL. Because the LEFT JOIN and COALESCE stay in place, a doctor with no department still comes back, with an empty speciality.

The token settings are per hospital, but this filter ignores `MH_CODE`. That is probably fine, because the callers go on to filter by hospital through `GetDocTokenSettings`. Tests should check three things: a doctor with token settings appears; a doctor excluded by the code list does not; and the results come back in `DocName` order. The scheduler tests that seed `DOCTOKENSETTINGS` for D1–D3 exercise this path through the day view.